The on-screen keyboard button in the cash desk does nothing. The method behind it is empty. Touch-screen cashiers without a physical keyboard cannot type into fields such as the login code. Pressing the button should start the system keyboard program set in the cash profile, so its keystrokes reach the current screen's field. If the program cannot be started, the cashier should get a clear error.

Right now `VirtualKeyboard(bool show)` has an empty body, so the ⌨ button has no effect. I don't want to build a keyboard of our own. Every target machine already has a system on-screen keyboard that types into the focused field, and which one it is (and what switches it takes) depends on the machine. So I'm adding a `VirtualKeyboard` string parameter to the cash profile parameter enum. I read it with `GetStringParameter`, split it at the first space into the program and the rest of its arguments, and hand both to `Process.Start`. Passing the whole string as one file name would break any command that has arguments. When there is no space, the argument string is empty. The `show` flag is not used yet.

If the program is missing or cannot be launched, `Process.Start` throws `Win32Exception`. I catch that and show the message with `ShowDomainMessage` as an error instead of crashing the till. The test should set the parameter to a command that leaves a trace file, such as "touch <tempfile>". It then clicks the button on `CashierLoginForm` through `OnClick`, since `PerformClick` does nothing on a FlatButton. It waits for the file to appear and then checks that login still works.